The test fixture builds an account manager that has no way to protect tokens. Because of that, account tests that need an e-mail confirmation token or a similar token cannot run. Under Mono there is no DPAPI to fall back on, and the site host's data protection does not exist in tests. I want the fixture to provide a token protector that works in tests, so that account flows such as confirming an e-mail can be covered end to end.

Today Prepare builds an empty Microsoft.AspNet.Identity.Owin.IdentityFactoryOptions(Of ApplicationUserManager) and passes it to ApplicationUserManager.Create together with the OwinContext. Its DataProtectionProvider is left at Nothing. In the usual template, Create sets up a user token provider only when that provider is present, so the manager in tests probably has no token provider at all. That would make GenerateEmailConfirmationToken fail, and the new ConfirmEmail test depends on it. I still need to check what Create does with the options. I can't use a DPAPI-backed provider, because Mono does not have one, and the provider the site host normally supplies is missing in tests.

The simplest fix is a small class that implements both IDataProtectionProvider and IDataProtector. Create returns the instance itself, whatever purposes it is given. Protect and Unprotect return the bytes unchanged. This only has to make tokens round-trip inside one test process. The token is still generated and checked by the token provider, so a wrong user id or a tampered code should still fail. The class should carry a comment saying it is for tests only. I'll shorten the options type name to IdentityFactoryOptions, which probably needs an Imports for Microsoft.AspNet.Identity.Owin if there isn't one already. A test should create a user, generate a confirmation token, confirm it through the controller, and check that IsEmailConfirmed becomes true. It should also check that null arguments lead to the Error view.